The test helper's Find cannot reach an object whose path goes through several objects sharing a name, or whose own name contains slashes, such as a grid tile named after its image URL. It commits to the first object matching a leading part of the path and gives up if that object is inactive or lacks the rest. Find should return any active object the full path can reach.

Today Find splits the path on '/' and tries leading parts from longest to shortest as one name. For the first length that names anything, it takes the first active Transform with that name across all roots, since GetComponentsInChildren leaves out inactive objects by default. It then walks the remaining parts one at a time with Transform.Find and returns null if that fails or the end is inactive. It never tries a second object with the same name or a shorter prefix. Transform.Find also treats '/' as a separator, so a child named by a URL, as in "HuaWenView/Grid/" plus a URL, probably can never be matched.

I am replacing the fixed walk with a recursive search. At each level, the longest run of parts that names an active candidate is tried first. Its direct children are then searched for the rest in the same way. If that branch fails, the search backs off to the next same-named candidate, then to shorter names. Every object along the path now has to be active, and the first active match wins. A test should find a URL-named tile under HuaWenView/Grid after the collection view is opened, and the existing null checks on closed views should still hold.